Ground splats currently only work when a test initialises the splat manager by hand and ticks it after every frame itself. Running the game never sets them up. The game should start the ground splats and blob shadows with their atlases as part of its normal startup, so splats appear and fade in real play. The splat test should then exercise the game as it actually boots and runs, not a hand-built setup.

Today the splat test calls CSplatterMeshManager.Init itself with the "Atlases/Splats" atlas. It also has a local Frames helper that runs Engine.RunFrame and then CSplatterMeshManager.Update, mimicking a loop the game doesn't really have. Since DCGameManager.Awake never initialises the splat or blob shadow managers, the test passes only because it wires things up on its own. I'll have Awake start both managers with their atlases, "Atlases/Splats" and "Atlases/BlobShadows", after the prefab manifest is read and before the world is created. The splat mesh then has to be ticked by the engine's own frames. I believe that happens through whatever update path the game drives, but I still need to confirm where Update gets called from now.

The test then becomes TestUtil.StartGame() followed by plain Engine.RunFrame calls, and the Frames helper goes away. The assertions should keep their meaning. A known splat is accepted and a missing sprite is refused. After one frame the first vertex and UV are placed. Fifteen more frames bring the alpha to 122, and sixteen after that bring it to 0 with the vertex reset to zero. If StartGame runs extra frames, or the mesh isn't updated once per frame, those counts will drift, so the test should pin them down exactly.